The picture-import code calls the shared picture helpers (CDN-to-local path mapping, name-from-CDN-URL, copy picture) and the account's local-path lookup through lower-camelCase method names. That clashes with the usual .NET PascalCase convention used elsewhere in the codebase, so call sites look inconsistent. I'd like those helpers to follow the standard naming everywhere they are used, across every importer, with import behaviour unchanged. Pictures should still be copied and stored exactly as today. It also seems the references to MelrorixEnum need to resolve unambiguously to the model's enum in these importer files.

In this importer, when a CDN URL cell is non-empty, the code sets PicCdnUrl and maps the URL to a file beside the exported CSV with MyPicUtils.changeCdn2Local. It takes the bare name with getNameFromCdnurl and resolves the destination with BAccount.getLocalPath(aDBKey, name). When the exported file exists and !File.Exists(name) holds, it copies the file with copyPic. Either way it stores the bare name in Pic. The same block appears twice here, and near-identical blocks sit in the sibling importers.

The need is only naming. These helpers are the lower-camelCase outliers, so I'm renaming them to PascalCase at their definitions and updating every caller rather than adding PascalCase wrappers. Wrappers would leave two spellings in use and keep the inconsistency alive. Every caller has to move together or the build breaks. At least one importer calls getLocalPath with just a file name and no DB key, so both overloads need renaming. Any callers outside the Bll importers still need a search. I'm also adding a using alias that binds MelrorixEnum to RENNOTIA.Model.MelrorixEnum at the top of this importer and two of the sibling importers. This file also imports RENNOTIA.API.Melrorix, which probably exposes a same-named type, and the alias pins the intended one without rewriting every reference.

None of the logic moves. The conditions, the arguments and the assignment of the bare name to Pic (and the Backup fields after it) stay exactly as they are. So the check of interest is that the solution compiles, with no remaining lower-camelCase references. An import test should confirm two things. When the exported image exists next to the CSV, it lands at the account's local path. When it is missing, Pic still gets the bare file name.